The head-image download and cache code in UIUserInfo uses misleading names. The image parameter of DownloadImage is called ImgHeadurl, though it is an Image component and not a URL. SaveTextureToFile calls its second argument url, though it receives an MD5-based file name. A stray writer2 name adds to the confusion. Rename these so the code reads as what it does, with no change in behaviour.

DownloadImage takes an Image and a URL and fetches the texture with UnityWebRequest. It builds a sprite with a bottom-left pivot and assigns it to the image. It then computes a file name from NetMgr.GetMD5(url) plus ".png", probably to hand it to SaveTextureToFile. That method encodes the texture to PNG, creates the directory if it is missing, and writes pngPath plus its second argument with FileMode.Create. The names work against the reader. ImgHeadurl suggests a string when it is an Image. SaveTextureToFile's parameter is named url while its value is already a file name, so a reader could think the raw URL gets joined onto pngPath. writer2 implies a first writer that does not exist.

I am only renaming locals and parameters: imgHead, fileName and writer. Since these are parameter and local names, callers are unaffected, and signatures, types and argument order stay as they are. The comment above the file-name line already explains the MD5 mapping, and the new parameter name now agrees with it. I am not fixing other things here, such as the stream not being closed on an exception. That keeps this a pure naming cleanup. No behaviour should change. A quick check that a downloaded head still shows and lands at pngPath under its MD5 name is enough.